The render-mode description string is wrong at the default zoom. It prints "/Zoom 100 %" even though nothing is zoomed, and hides the zoom only at 1 %. Separately, the axis style does not learn which features the newly selected 3D render mode supports when the mode changes.

ToString builds the description from SelectedRenderMode with the Submode bits masked out. It then appends the zoom whenever Zoom != 1. Zoom is a percentage that defaults to 100, so the check is off by a factor of a hundred. Every default instance reports "/Zoom 100 %", and only the meaningless value 1 is suppressed. A similar ToString elsewhere has the same mistake, and its comment even documents it, so I'm fixing both to compare against 100. That way the two descriptions stay consistent. I'm keeping the format with its F0 and non-breaking space. A test should assert that a default instance gives no zoom suffix and that 150 gives "/Zoom 150 %".

In the mode-change handler, SupportedFeatures is read after the new mode is stored, then used only for the options visibilities. I'm passing that same value to AxisStyle.SupportedFeatures before the OptionsVisibilities null check. That way the axis style updates even when no visibility dictionary is set. I should probably confirm that AxisStyle is never null at that point.